The star display component names the loop variable VARIABLE in every loop that walks the `stars` collection. That name is a placeholder and tells a reader nothing. The loops are in the star-showing methods (generic, equipment, hero, hero-with-animation, XinJue) and in SetStarScale. Each of those methods is hard to scan because of it. I want the loop variable in each of these loops to have a meaningful name that says it is one star sprite. This is a readability-only cleanup. What the methods show on screen, including sprite names, active state, effects and scale, must not change at all.

Right now each of these methods does a foreach over `stars` with an iteration variable called VARIABLE. Some loops declare it with `var` and some declare it as `UISprite`. The generic method activates the first m_allStar entries, lights the first starLv of them with "pu_img_xx_8", gives the rest "pu_img_xx_9", and deactivates anything beyond m_allStar. ShowEquipStar and ShowHeroXinJueStar light starLv stars with "pu_img_xx_8". The hero variants light UICommon.GetHeroCurStar(starLv) stars with the sprite from UICommon.GetHeroStarSpritName. The animated variant also attaches an effect from GetEffect to the last lit star. SetStarScale sets each star's localScale to Vector3.one*scale. None of that behaviour is the problem. The problem is that VARIABLE is a placeholder name, and it hides what the loop body is working on.

The fix is to rename the iteration variable to `star` in every one of these loops. Other cleanups suggest themselves. The near-identical bodies of ShowEquipStar and ShowHeroXinJueStar could become one helper. The "pu_img_xx_8"/"pu_img_xx_9" literals could become named constants, the way related work elsewhere swaps magic numbers for SkillKindEnum and DictModuleEnum values. I am keeping this change to the rename only. Merging methods or hoisting literals changes structure, and those steps deserve their own review. A pure rename can be checked at a glance.

I keep each loop's declared type as it is, so `var` stays `var` and `UISprite` stays `UISprite`. That keeps the rename purely lexical. In ShowHeroStarAndPlayAni the variable appears inside the nested `curLv == 1` block as the parent passed to UITools.AddChild, and that use has to be renamed too. I also need to check that `star` does not shadow or collide with anything in scope. There must be no field, parameter or local named `star` in the containing class or in these methods. The parameter is `starLv` and the collection is `stars`, so the obvious neighbours differ. I still want to search the whole class before relying on that, because a clash would be a compile error, or worse, silent shadowing.

Nothing outside this file needs to change for the rename. The loop variable is local, so no caller can see it. The other files touched alongside this one are independent magic-number cleanups and do not depend on it. I should still grep this file for any remaining VARIABLE loops so the naming ends up consistent throughout. The trailing whitespace after the scale assignment in SetStarScale is cosmetic, and I'll leave it rather than widen the change.

The edge cases are the ones the code already has, and they stay the same. When starLv is zero, every star shown gets the unlit sprite. When m_allStar is smaller than the number of sprites, the extra stars are deactivated. When GetHeroCurStar returns more than the number of sprites, every star is lit. The rename touches none of these paths, but keeping them in mind helps confirm I haven't altered a condition by accident.

For verification, the important point is that behaviour is identical. A test, or a manual check in the scene, should pin down that after each Show method, for a few starLv values (0, a middle value, and the maximum), every star has the same spriteName and active state as before. The animated hero path should still parent exactly one effect, under the star lit when curLv equals one, at local position zero. SetStarScale should still set every star to a uniform scale. A clean compile of the project also confirms there is no name collision.